Head office code that needs the workstation's receiving printer layout can only ask for it through the retail printout-type enum or by passing a raw printer type id. It should be able to ask by the head office's own layout type, so that the layout request reads clearly and the id is not repeated by hand.

Today GetMyWorkstationPrinterLayout has an overload taking a PrinterLayout.PrintoutType. That overload ignores its argument and always forwards the hard-coded 102. The only other way in is the overload that takes a long printer type id directly. The head office is getting its own enum, HeadOfficeLayoutTypeEnum, with Receiving = 102, for its printer types. Callers such as the receiving printout flow probably want to use it without casting at every call site. I'll add a matching overload that takes the enum and forwards (long)layoutType to the id-based overload. That way the value comes from the enum instead of a literal.

I'm leaving the PrintoutType overload alone rather than reworking it, because other callers may depend on it. Overload resolution should stay unambiguous, since the two enums are distinct types. A test should check that passing HeadOfficeLayoutTypeEnum.Receiving returns the same layout as passing 102 directly.